A shorter time-scale request made while a longer one is still running should not end the slowdown early. When the short request expires, the longer request's scale should come back and hold until that request's own end, then normal speed. Slowdowns that stack need to behave this way, and this needs a test.

The existing test only covers a single request that expires and leaves Time.timeScale back at 1. Nothing checks what happens when two requests overlap. That is the case where a TimeManager that tracks only the latest request would snap straight to 1 once the short request ends, dropping the longer slowdown. I still need to look at how TimeManager stores and expires requests before trusting it here.

I'll write the test through GameEventManager.RequestTimeScaleChange, the same public path the existing test uses, rather than poking TimeManager internals. It enables the TimeManager and steps the engine once. Then it requests 0.5 with 1 as the second argument, followed by 0.2 with 0.5. It asserts the newer 0.2 takes effect at once. After Engine.Run(32) it expects 0.5, and after another Engine.Run(32) it expects 1. The step counts are probably meant to fall past the short request's end but before the long one's. I should confirm how Engine.Run maps steps onto those durations so the middle assertion doesn't land on a boundary.